The views code is littered with misspelled and misleading private names that make it harder to read and search. Examples are `_tropyType` and `SetupTropy` in the trophy view, `traficoColor` for what is really the page background color, `Gesture_Tapped` where the handler is specific to the mask overlay, `_returView`, `_previouseRoundNumber`, `emtryPickResultModel`, and tap handlers named `TagGesture` instead of `TapGesture`. I want these identifiers spelled correctly and named after what they hold or handle. Nothing the user sees should change: the same colors, animations, texts and navigation behaviour as today.

The trophy view stores its constructor argument in a field called `_tropyType`. `InitPage` switches on that field and calls `SetupTropy` with a hex color, an animation file, a title and a description for each `TrophyType`. `SetupTropy` turns the hex string into a local named `traficoColor`. It passes that value to `MainPage.SetNavigation` twice and assigns it to `ContentWrapper.BackgroundColor`. `SetupEvents` attaches a tap recognizer to `MaskView` whose handler, `Gesture_Tapped`, opens `_returnView` on the parent `MainPage`. All of this works. The issue is that the names are wrong. "Tropy" is a typo, "trafico" says nothing about the value, and `Gesture_Tapped` is too generic once you look at what it is attached to.

For this file I'll rename `_tropyType` to `_trophyType` and `SetupTropy` to `SetupTrophy`. `traficoColor` becomes `backgroundColor`, which matches the `background` parameter it comes from. `Gesture_Tapped` becomes `MaskView_Tapped`, following the usual control-name-plus-event convention for handlers. All of these are private members or locals, so every caller sits in this class and the compiler will catch anything I miss. The string literals, hex values and `SetNavigation` arguments stay exactly as they are. I'm deliberately leaving the enum members `Astronant` and `Octorus` alone. They are spelled wrong too, but `TrophyType` is used from other places, and renaming its members is a separate change with wider reach.

Several other views have the same kind of problem, so I'll fix them in the same pass. The dashboard-style view gets `_previousRoundNumber`. Its local `view`, which actually holds the `MainPage`, becomes `mainPage`, and its tap handler becomes `MaskView_Tapped` to match the trophy view. A few one-shot locals there can be inlined: the `Dashboard` model can be returned directly, and the parent-lookup-then-call pairs can become single calls. The external page view gets `_returnView` and `returnView`. Its `hWWS` temporary can be replaced by an object initializer for `HtmlWebViewSource`. The slider and round views get `TapGesture_Tapped` and `roundTapGesture_Tapped`. The pick view gets `emptyPickResultModel`. In the profile view, `ltrophies` becomes `trophies`, but the `TropyBindingModel` type keeps its name for now because it is probably referenced elsewhere.

Some edge cases need care. `ExternalPageView`'s constructor parameter is being renamed. Callers pass it positionally as far as I expect, but if anything uses a named argument `returView:` it would break, so I'll search for that. Event handlers could also be wired from XAML by name. These tap handlers are all attached in code-behind, but before I finish I'll grep the XAML for `Gesture_Tapped`, `TagGesture_Tapped` and `roundTagGesture_Tapped` to be sure nothing binds them there. Inlining the dashboard model and the `FindParentElement` calls doesn't change the order of evaluation. The same lookup still happens at the same moment in each handler.

I considered a blanket find-and-replace of "Tropy" across the project. I'm not doing that. It would pull in the public binding model and possibly serialized or XAML-referenced names, and that turns a safe private cleanup into an API change. Limiting the work to private fields, locals, parameters and handlers keeps it a pure refactor.

Since behaviour must not change, the most useful test is a view-level check. Constructing `TrophyView` with each `TrophyType` should still set the expected `ContentWrapper.BackgroundColor`, animation file, title and description. Tapping the mask should still open the return view. At a minimum, the project must build cleanly and a manual pass through each trophy, the dashboard, the external page and the round selectors should look and navigate the same as before.